The members of IfcObjectDefinitionEnum are spelled three different ways across the ObjectInfo tables. Some are all upper case (IFCEVAPORATOR), some are lower case behind an @ escape (@ifcelectricgenerator), and some are bare numbers (_217, _95). The numbered ones say nothing about which IFC entity they mean, so a wrong entry in a descendants set is hard to catch by reading it. Every member should instead carry the entity's usual mixed-case IFC name, such as IfcEvaporator or IfcTubeBundleType, and every table should refer to it that way. Each table must keep exactly the same contents.

In this file there are four ObjectInfo tables, for the evaporator, heat exchanger, humidifier and motor connection. Each one fills its _descendants HashSet<ObjectId> with one entry, and each entry names its enum member in upper case: IFCEVAPORATOR, IFCHEATEXCHANGER, IFCHUMIDIFIER and IFCMOTORCONNECTION. The enum members are being renamed to mixed-case IFC names. Once that happens these four references stop resolving, so they have to move to IfcEvaporator, IfcHeatExchanger, IfcHumidifier and IfcMotorConnection. The sibling files change in the same way. The upper-case forms there (IFCFAN, IFCPUMP), the @-escaped lower-case forms (@ifcengine) and the numeric forms (_4, _220) all get the same treatment. That is why this has to land as one sweep and not file by file.

I could keep the old member names as aliases with the same values, which would let the files move over one at a time. I'd rather not. It would leave three spellings in place, and the numbered names are the real problem: when a comment says a set "includes _4 and _48", only a lookup tells you what that means. Replacing every reference at once means the compiler reports any place I miss.

The main risk is meaning, not syntax. Each renamed member has to keep the numeric value of the member it replaces. Otherwise the ObjectId values in these sets change silently, and subtype lookups start to break or give wrong answers. The numeric-to-name mapping in the typed tables deserves the closest check, for example _95 becoming IfcFlowControllerType and _4 becoming IfcAirTerminalBoxType. The upper-case names in this file map directly, so they are easy. The text of each initializer is all I edit. Field order stays exactly as it is, so _descendants and _groups still come before Info, as the comments require. Code outside these tables that uses the enum by name, such as parsers or switch statements, probably needs the same rename and still needs a look.

A test should fix in place the numeric value behind each renamed member. It should then confirm that every ObjectInfo table's descendant set holds the same values as before. That covers multi-entry sets such as the flow controller type's nine ids and the flow moving device's four. A reflection check that every member name starts with "Ifc" and is not purely numeric would stop the old spellings from coming back.